In the NavMeshAgent blocks, the In() methods use the locals nmInstance and _nm_ValidCheck. These names are cryptic and make the null/type guard hard to read. Rename them to plain descriptive names in this tag-setting block and its sibling blocks, keeping the behaviour exactly the same.

Right now In() casts NavMeshAgentIn.Value with "as" to UnityEngine.NavMeshAgent and stores the result in nmInstance. It keeps the null test in _nm_ValidCheck. If the test fails, it sets errorMessage to "NavMeshAgent is NULL", fires "Error" and returns. Otherwise it writes tagIn into the component's tag, echoes the agent to NavMeshAgentOut and fires the default trigger. Neither name says what it holds, and the underscore prefix looks like a field convention. I'll use navMeshAgent and isNotNull.

This is a pure rename. I'm leaving the redundant second if, the "as Component" casts and the error text alone, so the scope stays small and the existing comments still hold. The same pattern appears in the sibling getter blocks (tag, name, gameObject, collider and others), so I'll rename there too for consistency. Other blocks probably share it and still need a check. A test should confirm that a null or wrong-typed input still fires only Error with that message, and that a valid agent gets the tag set before the output and the exit trigger.